A table zone cannot be created from managed code today: there is no public way to make a new table zone that brings its own native object. Its cleanup path calls a release step that this layer never defines, and the column and row count properties go through native helpers that probably do not resolve. Users need to construct table zones directly, read and set column and row counts, and dispose them with the native zone freed exactly once.

Today CPageZoneTable has a Destroy that calls ReleaseNative, but the class has no ReleaseNative of its own. The ColumnNumber and RowNumber accessors cast base.m_pUnmanagedObject to IDRS.CPageZoneTable* and call NativeMethods.GetTableColumnNumber, SetTableColumnNumber, GetTableRowNumber and SetTableRowNumber inside try/finally blocks. Whether those NativeMethods entries exist and build still needs a look, but the wrapper cannot be used as it stands. The text, barcode and graphic zones, the paragraph, table-cell and style handles, and the text alternative have the same gaps.

I will add a public parameterless constructor that passes IDRS_ZONE_TYPE_TABLE to the CPageZone base, so the base creates and owns the native zone. Given that ownership, this class's ReleaseNative must not free the native pointer; it only sets m_xCells to null. Freeing the zone here as well as in the base would release it twice. I will route the four accessors through one internal helper class of thin static unsafe methods, each calling GetColumnNumber, SetColumnNumber, GetRowNumber or SetRowNumber on the pointer it receives. That keeps the native calls together for every wrapper, including the alternative's solution and confidence-level calls. The existing try/finally shape stays the same.

The sibling zones follow the same pattern, each with its own zone type, and the text and barcode zones with their own cached collection cleared. The handle classes are different: they own their native pointer, so their ReleaseNative frees it. A test should construct a table zone, set and read back the column and row counts, and dispose it more than once without a double free.